The AISC connection view-model files have fallen out of step with the shared enums they build dropdowns from. The weld-type list refers to WeldTypeDraw.SingleFillet and DoubleFillet. The hole-type lists refer to HoleTypes members that the enum no longer has under those names. As a result the project does not compile against the current framework. The dropdowns need to keep showing the same captions in the same order, with the same integer values. Unused using directives have also built up at the top of these files, and they should be cleared.

This view-model builds its dropdown contents as DisplayedKeyValuePair<int> arrays. Each entry casts an enum member to int and pairs it with an AISCStrings caption. The weld list casts WeldTypeDraw.SingleFillet and WeldTypeDraw.DoubleFillet. The hole list casts HoleTypes.StandardHole, OverSizedHole, ShortSlottedHole and LongSlottedHole. The shared enums now use different names, so those references no longer resolve. Other view-model files have the same problem with their own old spellings: STD/OVS/SSL/LSL, STD/OVS/SSLT/LSLT, and EndConnectionType members that are now on HollowSectionEndConnectionType. Each connection file invented its own vocabulary, and the library has settled on one set.

The fix is to point each entry at the current member names: WeldTypeDraw.Fillet and FilletDouble, and HoleTypes.Standard, Oversize, ShortSlot and LongSlot. The captions DROPDOWN_JOA_00000033/34 and 0000009C through 0000009F stay the same, and the order of the entries stays the same. I could add aliases on the enums so the old names still compile. That would keep several spellings for each member alive, and this is the drift that caused the breakage. Renaming at the call sites is cleaner.

The main risk is the integer values. Stored projects and Convert.ToInt32 round-trips depend on the ints, not the names. I have to confirm that each new member has the same underlying value as the old one, for example that Fillet equals the old SingleFillet and Oversize equals the old OverSizedHole. If any value shifted, saved selections would quietly map to a different weld or hole type. Another file notes that the brace and other hole lists duplicate each other and must change together. I'll update every copy in the same pass, and grep for any remaining old names in files I haven't opened yet.

While I'm here I'll drop the using directives this file no longer needs, such as AISC.CommonDesignCode.UI, the FailureCheckResult, Forces, OutputData, RegionViewModel and Results namespaces, and AISCConnectionDesign.InterfaceToVM.Connections. I'll keep the ones still in use. Then I'll rebuild to confirm that nothing still relies on them. A test should check the key/caption pairs in each hole and weld list against known integer values, so that any change to an enum value fails loudly.